For TMA RH result files, the CTE calculation should use the CTE calibration constant that the instrument stored in the data file. When that record is missing or cannot be read, the calculation should still run, unscaled, instead of failing or being skipped.

The class in namespace CalroVex.InstrumentTriosTmaRH already overrides GetInitialLengthMetersFromFile. It has no override of GetCteFactorFromDataRecord, so for this instrument the CTE factor comes from whatever the base class does. That probably means the stored calibration constant is never used. The data file has Mercury get records. The one I need is the MercuryGetRecord with Substatus 100671517, which holds a TmaCmdGetCTECalConstantResponse. Its payload starts after the first 4 bytes of Data, so I take the range from index 4 to the end and deserialize it with InstrumentItemBase.FromBinary.

If no such record exists, or FromBinary reports an exception, I return 1.0. A neutral factor leaves the CTE unscaled, which is better than throwing from a results-file path. I cast Matrix.File to ResultsFileMercuryTMARH and search its Records with OfType, the same way the file is reached elsewhere. Tests should cover three cases: a file with the record returns CTEConstant, a file without it returns 1.0, and a truncated or corrupt payload returns 1.0.